Searching for the next match after editing the path list crashes or fails, because the search walks the list lazily while it is being changed. Search should keep working across edits and show the current list contents. Window elements that bind to the loaded path collection should also follow new, loaded and closed files.

FindMatches is a lazy iterator that uses foreach over _instance, an ObservableCollection. The comment says edits between searches should only change which matches come next. But an enumerator over an ObservableCollection throws InvalidOperationException on the next MoveNext once the collection has been modified. So adding, removing or editing rows between "find next" calls breaks the search instead of adapting to it. I want to read the collection by index, checking _instance.Count on every step and indexing _instance[i]. That reads the live list with no version check. The cost is that a removal before the cursor shifts items and may skip one, and an insert before it may repeat one. That fits the "live list" intent. The loop now reads the _instance field on each step rather than a captured enumerator. After RemoveInstance sets it to null, a pending iterator would fail on Count, so I should still check that the search state is reset on new, load and remove.

Separately, bindings outside the list view probably need the collection as their source. I'll set DataContext together with listViewItems.ItemsSource in all three places: RemoveInstance, new file, and load completion. A test should edit the list between two searches and pin down that the second search does not throw and finds items added after the first.